Pausing while a timed player transition runs leaves the player in the wrong state. If the launch, a boost or ghost mode ends during a pause, the Continue countdown puts back the pre-pause state, so the player can be stuck in the launch or boost and not react as normal afterward. Also, a player who wins while boosting gets switched back to Started when the boost ends, and the win is lost. Timed transitions should survive a pause, and a win should stick.

Right now endBoost and ExitGhostMode write currentPlayerState = Started directly, and launchSP and launchMP in the GameManager do the same. PauseGame saves each player's state into Player1PrevState and Player2PrevState, and the end of the countdown copies those back. If one of these timed changes fires while the player is in Pause, it overwrites Pause. Continue then restores the stale saved state, such as PreGame or the boosting state, and the transition is lost. endBoost also forces Started without condition, so a player who won mid-boost is reset.

The fix is one small method on the player, SetState. When the player isn't paused it sets the state. When paused it writes the GameManager's saved previous state, so the countdown restores the right one. I'll send endBoost, ExitGhostMode and both launch methods through it. In endBoost I'll skip the call when the state is already Win. I'll update the GameManager comment about the restore. Tests should check that pausing during the launch and during a boost, then pressing Continue, leaves the player Started and still able to die on a hit. They should also check that a player who wins while boosting stays Win and the game-over overlay fades in.